Two long-video behaviours need guarding against regressions. First, merging adjacent segments that share a look must be all-or-nothing. If any one group cannot be merged, for example because the combined segment would be too long, the project's segments must stay exactly as they were. A partly merged plan is wrong. Second, when a face-only segment is being prepared and the signed-in account changes partway through, that segment must not be submitted as a job. Its record must end up failed. Both are about user trust: a failed action must not silently change the plan or send work under the wrong account.

On the workspace side, `LongVideoWorkspaceViewModel.MergeSameLookSegments(out _)` returns a bool. In the case I care about, the look-1 pair (0–5 s and 5–10 s) can fold into a single 0–10 s segment. The look-2 pair (10–18 s and 18–26 s) would produce a 16 s segment, and that should make the whole merge fail. The risk is that a loop applies groups one at a time and bails out on the failing one after the look-1 fold has already changed `Segments`. I still need to look at the merge method to confirm it builds the new list before committing it. Rather than reason about that alone, I want a test that applies exactly this four-segment plan. It should assert the call returns false, the segment count stays 4, and the first segment still ends at 5. That last check is what catches a half-applied merge.

On the composer side, `ComposerViewModel.PrepareLongVideoSegmentRecordAsync` takes the record, a cancellation token and a guard callback. The callback is how the caller signals that the session is no longer valid. I'll build a `ComposerViewModel` whose submit action appends to a list. The record is a reference-video, single-outfit, whole-figure record with a garment image. The video is a tiny placeholder clip in a temp folder. The guard throws `InvalidOperationException("账号已切换，请重新开始。")`. The test should pin three things. The exception surfaces to the caller. Nothing reaches the submit list. The record's `Status` is `JobStatus.Failed` rather than left pending.

The placeholder clip is only four bytes, so the guard path must be reached before anything tries to decode real media. If preparation probes the file first, the test would fail for the wrong reason, and I'll need to check the call order. Both tests live alongside the existing rejoin test, and the new `JobRecord` types need the models namespace imported. Beyond that import, nothing else needs to change for the tests.